The low-pass filter clamp test passes an expected value that is identical in every case, even though the test only ever checks that a clamped filter reaches the new input. Simplify it so the test states directly that the output equals the input, instead of repeating a redundant parameter.

Right now the theory LowPassStrengthIsClampedWhenTheSampleIntervalReachesTheMaxLag takes two parameters, interval and expected. Both data rows pass 10.0 as expected, and that matches the 10.0 fed to GetFilteredValue after the filter is seeded with 0.0. So expected is not really a varying input. It is the claim the test exists to make: once the interval reaches the lag of 1.0 given to GetLowPassFilter, the strength clamps and the output jumps fully to the new sample. Keeping it as a parameter suggests some row could expect something else, which hides the intent.

I'll drop expected from the signature and the InlineData rows and assert against 10.0 directly. Intervals 1.0 and 3.0 stay, covering the exact boundary and a value past it. The tolerance of 1e-12 stays the same. Behaviour under test is unchanged, and no production code needs touching.